When the hub opens, no menu music plays. The hub should start its menu music as part of its own setup, once its camera manager is made. Opening the hub should sound like a finished menu, not silence.

Right now Initialize in this hub bridge does one thing. It returns early if m_cameraMenuManager already exists, and otherwise builds a CameraMenuManager from the UI main camera (or Camera.main), the lens flare, earth parent, atmosphere ring and EarthLight. Nothing starts audio here, so the hub comes up silent. The simplest fit is to call AudioManager.Instance.PlayMenuMusic() right after the camera manager is made. Initialize is already the hub's one-time setup point, and it means the music starts once per hub setup.

The early return matters. Because the call comes after the guard, a repeat Initialize while the camera manager exists will not restart the music. After PurgeManager, if it clears the manager, a fresh Initialize will start it again, and that probably wants a look. I also need to confirm that AudioManager.Instance is ready when Initialize runs. A test should check that music starts exactly once across repeated Initialize calls. I'll update the summary comment to say the music now starts.